The generated message classes for the video player plugin (VideoPlayerRes and ExtraInfo) treat the wrong enum member as the proto3 default for Status, RecReason and ButtonType. A value that other peers send on purpose is dropped when serializing and comes back when parsing input where the field is missing. That value also counts as unset in hashing, sizing and merging. Each of these fields should start at its enum's zero member, and only that member should be left off the wire. Then messages round-trip correctly and match other protobuf implementations.

Right now VideoPlayerRes starts status_ at VideoPlayerStatus.OperationalElementDefault and recReason_ at VideoRecReason.VideoRecReasonDefault. ExtraInfo starts buttonType_ at EIButtonType.EiButtonDefault. Every place that asks whether a field is at its default compares against those same members: GetHashCode, WriteTo, CalculateSize and MergeFrom. The doc comment on status_ states the rule this code has to follow: in proto3 the default is the member numbered 0, and that is the value WriteTo leaves off the wire and MergeFrom refuses to copy.

The enums now have explicit zero members: VpsZero, VrrZero and EibtZero. The members the code uses as the default are probably no longer numbered 0. When the sentinel and the zero member differ, two things break. First, a field explicitly set to the old "default" member is silently not written, so a peer reads it back as the zero member. Second, a missing field parses to the old member instead of zero. That disagrees with every other proto3 implementation, which omits 0 and reads a missing field as 0. The sibling message classes in this namespace have the same mismatch, for example PAuthType.Vip against AuthTypeNone and PluginRoomType.Roomowner against RtGuild. This looks like the same correction applied across the generated code, not a one-off.

I could hand-patch only WriteTo so the zero value is skipped, or cast and compare against (int)0. I'd rather name the zero members everywhere, the same way the rest of the file compares against typed enum members. The field initializer, the hash guard, the size guard, the write guard and the merge guard must all use one sentinel. If any two disagree, two equal messages can hash differently, or CalculateSize can disagree with the bytes WriteTo produces, which corrupts the length-prefixed nesting when VideoPlayerRes carries ExtraInfo as a sub-message. So I'm changing all five spots per field together.

There are edge cases to check. Unrecognised raw enum values are not zero, so they are still written and merged, and the ExtraInfo hash comment about hashing by underlying number stays true. A field explicitly set to the zero member is still indistinguishable from an unset one after a round trip, and the WriteTo comment already says so. That is normal proto3 behaviour. I'm not changing it here, and I don't claim the new behaviour preserves presence. MergeFrom now lets the old "default" members overwrite, because they are ordinary non-zero values. That behaviour change is intended, but callers that relied on the old skip may notice.

Beyond this file, the enum definitions must actually declare VpsZero, VrrZero and EibtZero as value 0. Any hand-written code that used OperationalElementDefault, VideoRecReasonDefault or EiButtonDefault to mean "not set" needs a look. Some doc comments in the sibling classes still describe Vip or Roomowner as the default or zero member. They probably need updating so they don't mislead.

Tests should cover four things. A freshly constructed VideoPlayerRes or ExtraInfo reports the zero member for each enum field and serializes to zero bytes. Setting Status, RecReason or ButtonType to the member formerly used as the default writes the expected tag (24, 40 and 8 respectively) and survives a parse round trip unchanged. Parsing bytes that lack those fields yields the zero members. Merging a message that holds a non-zero value into a fresh one copies it. A check that CalculateSize equals the length of the WriteTo output for these cases would also pin the guards together.